On the patient selection screen, patients already unlocked through their videos sometimes still show a lock. This happens depending on which character index was last stored. Every unlocked patient (VideoLock1–3 set) should always appear unlocked when the screen opens, so players aren't confused about what they own.

Right now the three checks of VideoLock1, VideoLock2 and VideoLock3 sit inside a condition that reads Character plus the stored CharacterIndex from PlayerPrefs and requires it to equal 1. That check is itself nested in an enclosing block. So each videoLock entry is hidden only when the currently indexed character is flagged as unlocked. If the stored index points at a character whose flag isn't 1, every lock stays visible, even for patients the player has unlocked. The lock state of each patient has nothing to do with which character is selected, so the coupling is the bug.

I'll move the three checks out of both enclosing blocks to the end of the method. They then run unconditionally, in order 1, 2, 3, and the debug log of the index stays where it is. I'm keeping the per-flag checks rather than looping, since the videoLock indices map directly. A locked patient (flag not 1) keeps its lock active. The test should reload the select screen after choosing patient 0 and assert that the first two locks are inactive and the third stays active.